When the drawing pane is scrolled, mouse clicks on objects lower down do not land where the user clicks. Mouse move already gives objects scrolled (logical) coordinates, but mouse down, mouse up and the mouse handler get raw client coordinates. A grid or its scroll bar in a scrolled-down part of the pane can then miss the click. Every mouse event should reach objects in the same logical coordinates.

In the pane's OnMouseDown, the hit test adds the scroll offset by hand and finds the right object. After that, winCur.OnMouseDown and OnClickObject receive the untranslated e, and a comment there says so on purpose. OnMouseUp and m_objMouseHandler also get raw client coordinates, while OnMouseMove hands objects translated ones and its handler raw ones. The grids cover this by calling TranslateEventArgs again in every GetCell and in GetCellSlow. Any object that trusts the coordinates it receives, such as a scroll bar hit-testing its own track, probably sees the wrong point once the pane has scrolled. I could add more per-object translation, but that spreads the same fix across each class. Instead I'll have the pane translate once, for objects and the handler alike, on move, down and up. Then the grids' GetCell variants use e as given. The context-menu code that used the event point has to map it back to canvas client space by offsetting with the canvas's AutoScrollPosition, if the canvas is a ScrollableControl.

The test scrolls the host pane by 300 and places a ScrollPane holding an ExplorerGrid at y 600, below the first screen. A click on the first row, given in client coordinates, must select "Row 1". A click in the scroll bar's lower track must move the grid's scroll position above zero.